The SQLite map storage code still uses the old `DataType` member names (`Integer`, `Decimal`, `Date`) after the shared `DataType` enum was consolidated to `Int`, `Float`, `DateTime` and `String`. The SQLite map row conversions need to use the consolidated names. That keeps the project compiling, and it keeps integer, decimal and date readings, identifiers and trait data round-tripping correctly through legacy .hmf map files. The trait table mapper gets the same treatment.

In this SQLite map file, the conversion that builds an `IdentifierData` switches on the descriptor type. It picks `NumericData`, `DecimalData`, `DateTimeData` or `StringData` under the old enum names `Integer`, `Decimal` and `Date`. The conversion that builds `TraitData` switches the same way. It calls `TraitData.Create` with `NumericData ?? 0`, `DecimalData ?? 0` or `DateTimeData ?? default(DateTime)`, and it maps a null `RepId` to `RepetitiveId.None`. The enum is being consolidated to `Int`, `Float` and `DateTime`. The trait table mapper is dropping `Number`, `Date` and `Integer` for those names too. So these case labels will probably no longer compile, or they will match the wrong members.

The fix is a straight rename of the case labels and of the `DataType` value passed to `IdentifierData`. The branch bodies and their null fallbacks stay exactly as they are. I won't add aliases or a translation layer, because a single vocabulary across the system database, the trait mapper and the map files is the point. The `String` branch is unchanged. Any remaining uses of the old names elsewhere in the project still need a look.

A test should create an .hmf map, save a `Float` trait and a value, and reopen the file. The value should read back as `12.5` through `DecimalValue`. Another test should check that a `Float` default in the system database survives a reopen.